This distribution-of-loads page still builds its field lists for entity loading with the older collection-initializer form of `ExpressionList`. Newer code in the project, such as the boleto and duplicata report helpers and the ticket printing, already writes these lists with `ExpressionList.New(...)`. We want this page moved to that same style so field lists read the same way everywhere. The grid selection load should also name the entity type it returns. Each lookup must keep loading exactly the same fields, with the same key criteria, and behave as it does today.

The page loads `DistribuicaoCargaVO` in four places, and each time it passes the fields to load as a `new ExpressionList() { ... }` initializer full of lambdas. The first is the validation path through `em.GetEntity` with `DetachedCriteria.NewFromKeys(distribuicaoCarga, primaryKey)`. It loads Id, Empresa.Id, Data, Veiculo.Id, Entregador.Id and Estado. The second is the state check through `EntityUtils.GetEntityByCriteria`, which loads Id, Empresa.Id and Estado for `sm.SelectedRecordID`. The third is `this.GridConsulta.GetSelectedEntity`, which loads Id, Empresa.Id and Estado. The fourth is the lookup that returns `Operacao` for the selected record.

The need is consistency with the rest of the codebase. The report helpers and the event ticket code all build these lists with `ExpressionList.New(...)`, passing the lambdas as arguments. Keeping two construction idioms makes the callers harder to read and harder to grep. It also probably ties this page to an initializer-style construction that the newer code no longer uses.

I'll rewrite each of the four call sites to the factory form and leave everything else alone. That means the same lambdas in the same order, the same `DetachedCriteria.NewFromKeys` arguments and the same surrounding checks. I'm doing it per call site rather than adding a shared helper for the DistribuicaoCarga field sets. The sets differ at every site except the second and third, and the comment at the first explains why only those fields are loaded. For example, Veiculo and Entregador come in through their Id, so a null reference means none is linked. A shared helper would blur that.

`GetSelectedEntity` needs one more adjustment. With the factory argument, nothing in the call pins down the result type. So I'll call it as `GetSelectedEntity<DistribuicaoCargaVO>(...)`, the same way the ticket code calls `txtImpressora.GetEntity<ImpressoraComandaVO>(...)`. The null check that follows stays as it is, and an unresolved selection still reports the missing-row message. The odd spacing in that list, with the comma before `Estado` on its own line, is harmless, and I'll keep the fields as they are.

I also need to check that the project's other callers have moved to the factory form. Any `new ExpressionList() { ... }` left elsewhere should be converted the same way. A test should cover each of the four paths and confirm that the loaded entity carries the same populated fields as before. It should confirm that a finalised or non-Incompleto record is still rejected with the same message, and that the `Operacao` lookup returns the stored operation. It should also confirm that an empty grid selection still yields null from `GetSelectedEntity<DistribuicaoCargaVO>` and hits the existing error.